In the learn-training result dialog, the method that shows the stay effect uses placeholder local names: `vector`, `vector2` and `baseEffect2`. They say nothing about what each value holds, so the position maths for the effect is hard to follow and hard to check. Please rename these locals so they describe their contents: the effect's position, the half of its size, and the created success effect. Behaviour, placement, sounds and effect names must stay exactly the same. This is a readability cleanup only.

The method places `m_dtEffect` 5 units in front of the form on z, then reads its location back into `vector`. It takes half of the effect's size into `vector2`. It adds the half-width to x, subtracts the half-height from y, and adds the form's location. The result's x and y are where the `DLG_GENERAL_LEARN_EFFECT` GameObject is placed, parented to the interactive panel. The comment already explains the maths with an example, but the names `vector` and `vector2` force the reader to match each one to what it means. In the non-lucky branch the success effect is held in `baseEffect2`. The "2" suffix hints at a sibling variable, but the lucky branch's code is not something I'll rely on here. Either way, the name carries no meaning of its own.

I'll rename `vector` to `effectPos`, `vector2` to `halfSize`, and `baseEffect2` to `baseEffect`. All three are method locals, so no other file can refer to them and nothing outside this method changes. I'm deliberately not touching the arithmetic, the z offset of 5, the effect and sound string names, or the `SetDestroyTime(float.PositiveInfinity)` call. Folding the maths into one expression or adding a helper would change the shape of the code for no benefit and make review harder.

The edge case is the rename of `baseEffect2` to `baseEffect`. It lives inside the else block, so it clashes only if a `baseEffect` is declared in an enclosing scope of this method. A local of that name in the sibling if block would not conflict. I still need to check the enclosing scope before settling on the name, and a compile will catch any clash. No test needs new assertions. The existing behaviour to keep is the effect's world position, its parenting, and the success sound, and a visual check of the dialog should confirm it is unchanged.